The cloud-save tests rely on fixed frame counts. They run 20 or 300 frames, then check the server's stored save, the on-screen popups, or whether the game has finished restarting. Server answers arrive asynchronously, so on a slow machine a fixed count can end before the reply lands, and the tests fail at random. On a fast machine the same counts waste time. The tests should wait for the condition each one actually checks, and still give up after a bounded time. That keeps the suite reliable and quick, and a genuine failure still fails.

The tests now step the game with `player.RunFrames(20)` after a save, a wipe or a setsave, then check the result. They check the server through `SaveInfo(id)`, the screen through `player.Type("look")`, or `GameManager.Instance.IsLoading`. After "use my saved game" and after wipesave they run `RunFrames(300)` and expect loading to be over. Each count is a guess at how long the server round trip or the restart takes. Nothing ties it to the event being waited for, so the tests are flaky when the server or the frame loop runs slowly. The fix is to make every fixed wait a wait on a condition.

I'll add one small primitive, `Until(player, done)`. It runs frames in chunks of 5 until the predicate is true, with a loop limit of 200 iterations. The limit matters: if the condition never becomes true, the loop just stops. The assertion after it then fails with its usual message, instead of the test hanging. The helpers built on it return the fresh value, so each call site can keep its `Assert.Contains` unchanged. `WaitForSaveInfo` waits until the save info contains some text and returns it. `WaitForPopup` does the same for the text of `look`.

Restarts need more care. A restart fades out, sets `IsLoading`, then clears it. Waiting only for `!IsLoading` could succeed at once, before the restart has even begun. So `WaitForRestart` first waits for `IsLoading` to become true and then for it to become false. One edge case: if loading starts and ends within a single 5-frame chunk, the first wait never sees it. It then spends its full budget waiting for nothing, and the second wait passes right away. The test still gets the right state, only slowly, so I can accept that. The existing `Assert.False(IsLoading)` stays afterward.

In `SaveOnFirstDevice` I'll change what gets verified. The old check for `"player_id":"ann"` ran after the player was disposed. The new check waits, while the first device is still running, for `"SoftCurrency":` plus the cash to appear. That confirms the save with the new values actually reached the server before the second device starts. The second-device tests also need `WaitForPopup` on "popups: SaveFoundPopup" before they read or tap it, because the popup appears only after the server reports the found save. This applies to the test that taps Button2 too, which never read the popup before. Later, the check for ben as the account owner needs a wait, because that upload is asynchronous.

In the kill-switch test, the two save checks become waits on SoftCurrency. After wipesave, I first wait until `SaveInfo("cat")` equals the empty saves JSON, then wait for the restart. The negative checks, where saving is off and the cash must not appear, stay as they are. A wait would prove nothing there. In the setsave test, the fixed frames become waits for "cashText: " plus the cash, and for "Load Failed". The failure popup is driven by the server now missing the deleted save, so it also arrives late.

Predicates that call `SaveInfo` do a blocking HTTP GET on every iteration. With the 200-iteration cap, the cost is bounded. The tests should still pin down the same things: uploaded values, popup contents, and the post-restart state. Only the timing becomes tied to the events themselves, not to guessed frame counts.